Some comments in the enum definitions still say that entries were "written from its callers' use." That note is provenance, not documentation. It tells a reader nothing about what the value means. Remove it and keep every value and the rest of each description as it is.

Two comments in EnumCodec carry a phrase explaining how a value was arrived at rather than what it means. One is on the device-type entry Lkndtnmo, which maps to kDeviceType_USBStick. The other is on the hardware-type block near Rcu, which maps to kHardwareType_ZigBee. The phrase is "written from its callers' use" and it adds nothing a maintainer can act on. The surrounding sentences already say what each value represents: the controller's own radio reached at address 0, and images stored on the target. So I only drop the clause and close the sentence cleanly. In the first comment the sentence now ends after the ILampGateway dongle aside.

No enum values, names or mappings change, so behaviour is identical and there is nothing new to test. Existing codec tests should still pass unchanged. The same phrase probably appears in other files that change alongside this one, and those need the same treatment. I'll search for it across the project so none is left behind.